The two methods that fetch a file's shell icon, large and small, leak a native icon handle on every call. The handle that comes back from the shell lookup is never released, so a long-running app that shows many file icons slowly uses up GDI resources and can fail. Each call should still return a usable Icon but leave no native handle behind.

Both icon methods call SHGetFileInfo with SHGFI_ICON, one of them with SHGFI_SMALLICON as well, and pass shinfo.hIcon straight to Icon.FromHandle. The shell hands the caller ownership of that HICON, and the caller is expected to release it with DestroyIcon. But an Icon built with FromHandle does not own its handle and will not destroy it when it is disposed. So every lookup leaks one icon handle, and in a list that shows many files that builds up. I can't simply destroy the handle after FromHandle, because the returned Icon would then point at a freed handle. So I wrap it, Clone it so the caller gets an Icon that owns its own copy, and destroy the shell's handle in a finally block.

I need a DllImport for DestroyIcon from user32 with a bool return. The finally block runs even if FromHandle or Clone throws. It checks for IntPtr.Zero first, because a failed lookup leaves hIcon at zero. FromHandle throws in that case, and the outer catch still turns it into null, so that behaviour stays as it is. Both methods need the same fix. A test should call each method many times and check that the process's GDI object count stays flat, that the returned icon is still usable after the native handle is gone, and that a path that cannot be resolved still gives null.